The numeric text control in memdb.controls shows and reads decimal values in a fixed invariant format. Users whose regional settings use a different decimal or grouping separator see values formatted unfamiliarly. Typed input in their usual format may also read back wrong or as zero. Formatting and parsing should follow the user's own culture.

Right now SetValue parses the incoming string with NumberStyles.Number under CultureInfo.InvariantCulture, then formats it back into Text with pFormat, also invariant. GetValue parses Text the same way and returns 0 when TryParse fails. So a user whose locale uses a comma as the decimal separator sees a dot, and whatever they type in their own convention is either read with the wrong meaning or rejected, so GetValue returns 0. I'm switching all three calls to CultureInfo.CurrentCulture so display and readback match what the user expects.

The trade-off is the SetValue input. Callers that pass machine-formatted strings, such as database values already turned into text, will now be parsed in the current culture. Those callers probably need a look. Failure still falls back to zero. A test should set a comma-decimal culture and check that SetValue and GetValue round-trip.